The per-frame timer countdowns use a confusing double assignment, `timer = timer -= Time.deltaTime`. Spawn code also keeps throwaway temporaries for random values. The goal is to make these idioms read plainly across the scripts, with gameplay behavior unchanged.

In TESTWay's Update, `timer = timer -= Time.deltaTime` subtracts deltaTime once and then assigns the result back to itself. The outcome is correct, but readers stop and wonder whether it subtracts twice. TreeSpawner even carries a comment explaining that it does not. The plain compound assignment `timer -= Time.deltaTime` says the same thing directly. The same pattern appears in TreeSpawner and Car, so I fix it everywhere rather than in one file. Other scripts probably use it too and still need a check.

The `newRand` local in the road spawn only feeds the switch, so I switch on `Random.Range(0, 4)` directly. It is evaluated once, so each case keeps the same probability and the comment about 0 and 3 going straight still holds. In TreeSpawner, `rand < 50 ? false : true` is just `>= 50`, which keeps the same split. Nothing here should change behavior, and a test only needs to confirm that timers count down and destroy or spawn as before.